Two problems in the socket code. When Shutdown throws on a socket that never connected, the socket is never closed. And the header time field takes its seconds since 1970 from local time, so on a machine outside UTC it is off by the UTC offset. Both should be fixed: the socket is always released, and the time is UTC.

In the close path, socket.Shutdown(SocketShutdown.Both) runs first and socket.Close() comes after it in the same try. Shutdown throws on a socket that never connected. When it does, the catch only changes result to CannnotCloseConnection, and only if the previous result was Success, so Close is skipped and the socket is leaked. I will move Close into a finally. The catch keeps its current logic for the result, and the socket is released on both the success and the failure path.

In Send, the header time comes from TimeUtil.GetCurrentTime, which subtracts the 1970 epoch from DateTime.Now. I am changing that to DateTime.UtcNow, so Send's comment must now say the time is UTC rather than local. The cast to uint still truncates to 32 bits, as before. A test should run Communicate under a non-UTC TZ such as Asia/Tokyo and check that the time field lies within a minute of the current Unix time in UTC.